The city spawns coins but no obstacles on its roads, so driving has little risk. Obstacles should appear on straight roads and stun the car when it hits them. They must not feel unfair: an obstacle hit right after a turn should simply break without a stun. No obstacle should sit on a taxi pickup or destination stop. Obstacle placement should also be repeatable between loads of the game scene.

At present, SpawnController's city setup places chests and coins and stops there. Obstacles exist: Road.GenerateObstacle places one only on straight roads. But this setup does not call GenerateCityObstacles. I will add that call after GenerateCityCoins with obstaclesAmount. With obstacles now in the city, MissionsController has to clear the road before it puts the taxi character there (PlaceMissioncharacterAtCity). It also has to clear the road it picks as the destination before SetNewDestinationPoint. So I clear the obstacle on the road itself, through navigationController[coords]. That call must do nothing when the road holds no obstacle. The Obstacle then no longer needs its roadReference back-pointer, and GenerateObstacle collapses to one expression. I still need to check that breaking an obstacle leaves the road's HasItem false.

Random placement makes tests flaky, so Game.LoadGameScene seeds UnityEngine.Random with 1 before loading. Coins and obstacles then land in the same places every time. The test should check several things. A known count of obstacles appears. A straight-on hit leaves the obstacle active and shows stunStarsRef. After steering the car until it moves East, a hit breaks the obstacle with no stars. Placing the taxi character on a stop that carries an obstacle leaves that road empty.